In GM_St11, the local that holds the selected lens or mirror sprite name is called SceName, which reads like a scene name. That misleads anyone tracing the item check. It should be named for what it holds. Behaviour must stay exactly the same.

Right now GM_St11 loops over toolT.ItemBox. When a pushed slot's SpriteName is "item_lens_01_s" or "item_mirror_s", it sets GetFlg and copies the sprite name into SceName. It then passes SceName to ItemDelete and branches on it. A lens turns on LensObj[2] and shows text 145. A mirror turns on MirrorObj[2] and shows text 146. The value is always an item sprite name and never a scene, so the name suggests a scene change that doesn't happen. The same kind of vague local naming shows up in the other stage scripts I'm cleaning up, such as NailName, MFlg and the lever-flag temporaries.

I'm only renaming the variable, to ItemName. I'm not touching the loop or the string comparisons. If more than one qualifying slot were pushed, the last one would still win, the same as today. The variable is local, so nothing outside this method depends on its name. There is no test to add. The check is that this method compiles and that tapping with the lens or the mirror selected still deletes that item and shows the same text.